The in-game powerup handlers don't compile. The analytics calls for using a powerup and for opening the powerup shop popup pass the powerup's display name under an argument name, `powerUp`, that neither analytics helper accepts. Both events should build again and report the powerup's English display name in the parameter each helper actually has for it, so powerup analytics keep working.

Two handlers here send analytics. One fires `KitchenItemPowerup` through `SendKitchenEventAdjust` when a powerup is used. The other fires `PowerupPopupOpen` through `SendShopPowerUpEventAdjust` when the shop popup opens. Both pass `powerUp: powerUp.Config().displayName_en`. Neither helper has a parameter called `powerUp`, so the calls fail to compile. The kitchen helper takes `paramType`, `action`, `item` and `itemType`. The shop helper takes `costAmountParam`, `paramName` and `paramState`.

I'll pass the name by the names that exist. For the kitchen helper, `item` fits a powerup being used. For the shop popup, `paramName` fits, and the price stays positional. I'd rather fix the callers than add a `powerUp` alias to the helpers, because that would split one concept across two parameter names.

The changes to `AnalyticsManager` matter here. `paramState` needs a default, and the kitchen call only compiles if `paramType` and `action` are also optional there, which still needs a check. The customer arrival call uses `fromScene:` in the same way and needs the same kind of fix. The `KitchenShopPowerup` call next to these passes its arguments by position and stays as it is.

A test should check that each of these events carries the powerup's display name under the intended key.